In the ERPTableColumn collection, adding a column through the convenience overloads (name, length, type and so on) does not raise the insert notification. Only adding a prebuilt column object does. Listeners miss those columns, so every way of adding a column should notify consistently.

The three convenience overloads of Add build a new ERPTableColumn and push it straight into Items. The existing comment says outright that this bypasses the overridable Add, so no insert notification fires. I would rather route them through this.Add(ERPTableColumn) than raise the notification by hand in each overload. The single-column Add probably already goes through the collection's insert path, which raises the event and runs any override in a subclass, so calling it keeps that logic in one place. I also need to check that this.Add with an ERPTableColumn argument resolves to the collection's own Add and not back into one of these overloads, so there is no recursion.

I will update the comment to describe the new behaviour. A test should add columns through each of the three overloads and assert that the insert notification fires once per column. It should also check that the added column carries the given name, length, decimals, type and offset.